When per-app split routing is turned on, its rules end up ahead of secure browsing's block rule in the generated core config. Traffic an app rule matches can then skip the sinkhole. Secure browsing's block rule should stay the first routing rule whatever app split adds. The settings tests should also stop hard-coding the "Core update" dialog title now that the titles come from resource strings.

Right now ProductCoreConfig.Apply calls SecureBrowsing.Apply and only then AppSplit.Apply. Whatever AppSplit inserts is probably placed at the front of routing.rules, which pushes the sinkhole rule down. The core matches rules in order, so an app rule that matches first would win over the block. The simplest fix is to swap the order, so secure browsing runs last and its rule sits at index 0. I'd rather do that than have AppSplit find and skip the sinkhole rule, because that would tie AppSplit to details of SecureBrowsing. I still need to confirm that both Apply methods insert at the front and not append. If either appends, swapping the order won't give this result.

The test that writes an app-split entry for /usr/bin/curl already waits for config.json to contain that path and for ProductCoreConfig.IsStale to be false. After that it should parse the file and assert that rules[0]'s outboundTag equals SecureBrowsing.SinkholeTag. That pins the ordering down. MainWindow's SettingsDialogs titles now come from SR and ResUI strings. So the notice check for the core-update dialog should build its expected text from SR.UpdateCore and no longer use the literal.